Waits for conference and DTMF events on a media device misbehave in three ways. When the deadline passes between loop passes, the wait fails with an error and returns null instead of ending as an ordinary timeout. Events already queued for a waiter can sit unread until its timeout if another waiter on the same device consumed the signal first. A wake-up that finds nothing new re-examines the previous batch of events. I want late passes to end as timeouts, queued events to be picked up promptly, and each pass to look only at events it actually took.

The conference and DTMF waits loop until a fixed deadline, and each pass waits only for the remaining time, delta. The existing comment says what happens once that deadline has gone by: delta turns negative, WaitOne throws for any negative span other than -1 ms, and the catch makes the method return null. The caller then sees a failure where a plain timeout is meant. If delta ever came out at exactly -1 ms, WaitOne would wait forever, which is worse. So I check for a negative delta before calling WaitOne at all and take the existing timeout branch. That branch logs TIMEOUT and breaks, and in the DTMF wait it still calls StopDTMFAsync. A delta of exactly zero still reaches WaitOne, which returns at once.

The second problem is the signalling. The signal (_evtConfEvent or _evtDTMFEvent) is probably shared by every waiter on the device, while the queue is read per methodId. If another waiter wakes first and consumes or resets the signal, my events sit in _queueAnyEvt and I block until the deadline. Before waiting, I ask the queue whether anything is already there for _deviceGuid and methodId, and I skip the wait if so. That count is taken outside the lock. That looks acceptable to me: if the events are gone by the time I take the lock, the pass finds nothing and loops again. If an event arrives just after the check, the producer probably sets the signal after enqueueing, though that ordering still needs a look. I prefer this over giving each waiter its own event, because it leaves the producer side alone.

Skipping the wait makes the third problem likelier. listAllConfEvt keeps the last batch taken, so a pass that finds the queue empty would check that same batch again and could act on it twice. I clear it under the queue lock before counting. The same three-part pattern belongs in the voice and conference waits of the sibling class and in both call-state waits. In WaitOneForConferenceCreated, the event should be fetched while the lock is held rather than read from the dictionary afterwards.

Tests should pin down four things. An expired deadline gives the timeout result, not null and not an exception. An event queued while the signal is unset is returned without waiting out the timeout. A wake-up with an empty queue does not reprocess the earlier batch. The DTMF timeout still calls StopDTMFAsync.